The user record built from server user info drops the system phone extension that the server can assign to a user. Callers need to know which system phone, if any, belongs to a user. When the server sends none, the value should simply be empty, not an error.

The user data class copies several keys out of the userInfo dictionary: siteName, parkable, the name and the image. It keeps key names as private constants such as VoiceMailEnabledKey, SiteNameKey and DisplayValueKey. Nothing reads a system phone entry, so that information is lost as soon as the object is built. Other code that wants to know a user's assigned system phone has nothing to ask. I'll add a "systemPhone" key constant beside the others, add a plain string property with a short doc comment, and set it in the same place siteName is set.

siteName is read by a direct index, which throws if the key is missing. I can't count on every server response carrying a system phone. So I'll guard the lookup with ContainsKey and use null when the key is absent, which means "no system phone." A test should pin down both cases: the value is kept when the key is present, and the property is null with no exception when it is absent. Callers that will use the property still need a look.